Scripted plays and the console "drag" command each carry their own copy of the press-move-release gesture, and the copies already differ: the console skips moves when start and end coincide, a play's drag does not. Both should behave identically, including clicks.

Right now Play.Drag presses the named object, always issues ten Host.Move steps toward the target, then releases. Play.Lever does a bare press and release on "lever" at 0,0. Program's "drag" command has its own inline loop that stops when start equals end, so a same-point drag there is a clean click while the same call from a play still sends ten moves to the same spot. Two copies of one gesture have already drifted, and any fix made to one would miss the other.

I'll lift the console loop into a public static Program.Drag, documented as "the same point twice clicks it", and have the command parse its arguments and call it. Play.Drag then just forwards, and Lever becomes a zero-length drag on "lever", which is the same press and release it does now. A test should check that a zero-length drag sends no moves and that a real drag sends exactly ten.